In the SmartShutdown plug-in, the shutdown pressure component is created without any flow settings. This is unlike the standby pressure component. As a result, the shutdown pressure limits are not tied to the ramp-down final flow. Shutdown should behave like standby so the pressure limits stay consistent with the flow the pump actually ramps down to.

Right now the shutdown node builds PressureShutdown as a PumpPressureComponent with null as its last argument. The comment above it says this is on purpose: unlike the standby pressure component, this one gets no flow settings. The component therefore has no link to the flow that is in effect at the end of shutdown. Whatever it does with flow settings, probably enabling or validating the pressure limits against a flow, is skipped here. RampDownFlow is built just before it under the same ShutdownParentNode and exposes FinalFlowSettings. That is the natural flow to pass in, because it is the flow the pump holds once the ramp-down finishes.

I'll pass RampDownFlow.FinalFlowSettings and rewrite the comment so it says the component mirrors standby instead of differing from it. The help-text assignments stay as they are. Not passing null also means any null-handling branch inside PumpPressureComponent no longer applies to shutdown; that code still needs a look. A test should confirm that the shutdown pressure component is bound to the ramp-down final flow settings and reacts to changes in them.